The service documents configuration code decrypts the technician's config file with a decryption helper that may not agree with how the file is now written. The test environments write that file encrypted through VALTEMEX.Core's Encryption. The configuration should be read back correctly through that same encryption so loading succeeds in tests and in DSM.

Right now the configuration loader reads the encrypted file into strEncryptedConfig, calls ClientUtilities.Encryption.Decrypt on it, and loads the result into an XmlDocument. The test set-ups for this project and its neighbours write the technician's XML with Encryption.Encrypt. They import both ClientUtilities and VALTEMEX.Core, so which class that resolves to still needs a check. What I intend is for this reader to use the same helper the writers use, VALTEMEX.Core.Encryption. If reader and writer differ, decryption fails or produces garbage, and LoadXml then throws.

I'll fully qualify the call as VALTEMEX.Core.Encryption.Decrypt instead of adding a using, so the name can't be ambiguous against ClientUtilities. The using for DSMServiceDocuments.DSMDocumentService is probably no longer needed, so I'll drop it and confirm the file still compiles. A test should write a config file with VALTEMEX.Core's Encrypt, then load it through this class and check that the parsed values, such as TechnicianID, come back correctly.